The PDF/A check `PdfAHelper.IsPdfA1A2` gives wrong answers when a file's XMP metadata lists the conformance level before the part number. The pdfaid fields may be attributes or child elements of rdf:Description. In either form, if the conformance comes first, the check reads the letter (for example "B") instead of the part and rejects files that really are PDF/A-1 or PDF/A-2. The check should look at the part and ignore where conformance sits.

The XMP walker returns the first pdfaid-looking value it meets. It scans the node's attributes and then the element name, and both tests match on PART_XML_NAME or CONFORMANCE_XML_NAME. So when pdfaid:conformance="B" comes before pdfaid:part="1", or when a conformance element comes before the part element, the function returns "B". The caller then probably fails to read it as part 1 or 2, and a valid PDF/A-1b or PDF/A-2b is reported as non-conforming. The result depends on the order of the metadata, which the PDF/A spec does not fix.

The fix I want is for the walker to return only the part value. I drop the CONFORMANCE_XML_NAME match from both the attribute test and the element test, so conformance is skipped and the search goes on until it finds the part. The part alone decides 1 versus 2. That is all the function name promises, so dropping conformance loses nothing here. I still need to check whether CONFORMANCE_XML_NAME is used anywhere else.

For tests, I build PDFs with iTextSharp and give them custom XmpMetadata with rdf:Description put together from a caller-supplied fragment. One case puts the fields as attributes, conformance first and part="1". The other puts them as child elements, conformance first and part 2. Both must return true. Together they pin down the attribute path and the element path.